Several panels and items compare `activeSelf` against `true` and wrap method callbacks in explicit `UnityAction<string>` constructions. This adds noise and trips style analyzers. These expressions should be reduced to their idiomatic forms while behaving exactly as before.

In `NurseQualificationPanel.GenderReturn`, the checks on `boyImg` and `girlImg` test `gameObject.activeSelf == true`. Since `activeSelf` is already a bool, the comparison adds nothing, and the branch logic stays the same when I drop it: "1" for the boy image, "2" for the girl image. The `facade.SendPost` call in the same panel builds `new UnityEngine.Events.UnityAction<string>(ReturnIsOK)` by hand. C# method group conversion produces the same delegate as long as the parameter type is a `UnityAction<string>`, or any delegate type `ReturnIsOK` matches without ambiguity. I still need to confirm there isn't a `SendPost` overload that would make the bare method group ambiguous.

The same `== true` pattern turns up in `BigSectioItem` inside the loop that sums child heights, so I'll clean it there too, along with any other occurrences in the project. These are purely syntactic changes, so no new tests are needed. The existing gender selection and post-callback flows should just keep working, and the project should compile without new ambiguity errors.